The server selection page still drives its swipe paging through an old drag-paging script, while the market, discount store and VIP screens move to one shared paging component. The server page should page the same way as those screens, so that only one drag-paging behaviour needs upkeep.

Right now the server list looks up Page_Drag_New on SlipObj by its string name, casts it, and calls init_page_info with the page count num7, page 1 and the page length num3. num7 is the ceiling of num6 over num, and per the comment it counts every server, including the full ones skipped later. Market_Init, DiscountStoresInit, Button_Move_New and VIP_Accept all move to PageDrag, which keeps the same init_page_info(total, now, length) signature. So the simplest fix here is to swap the type and the lookup name and leave the arguments alone, rather than keep Page_Drag_New alive for this one screen.

One edge case: with no servers, num7 comes out as 0. PageDrag clamps the total to at least 1, so that case should now be handled. GetComponent by string returns null if SlipObj does not actually carry PageDrag, so I still need to check that the object carries the new component. A test should confirm that the server page starts on page 1, shows the ceiling of servers over page size as its page count, and turns pages when dragged.